When a consultation guide is moved to another provider, it can still end up tied to the old provider because the stale loaded provider reference survives the reassignment. Moved guides should belong only to the new provider. The lot-status checks also need to build against the renamed SituacaoLoteTISS members.

In the loop over listTemp I set guia.iControlePRT to prestador.iControlePRT. The guide probably still carries its loaded TSW_PRT_Prestadores navigation, which points at the old provider. On save, that stale reference can conflict with the new key or override it. I clear the navigation right after assigning the key, so only iControlePRT decides the owner. I prefer this to loading and assigning the new provider entity, because the key alone is enough and it avoids attaching another provider instance. The same reassignment appears in the other guide types, SADT, odontology, internment, and individual fee, so each gets the same line.

SituacaoLoteTISS now uses upper-case members, so Aberto becomes ABERTO here. I have to confirm that ToDescription still returns the text stored in sSituacaoLote. A test should move a guide out of another provider's open lot, then check that it persists with the new iControlePRT and that the old lot is updated or removed.